The two ContainsPoint overloads in Garvelin.Vector, one for double-precision points and one for PointF, keep their inside/outside result in a variable named just `c`. That tells a reader nothing about what is being toggled or returned. The variable should have a descriptive name so the ray-crossing test is easy to follow and maintain. The behaviour must stay exactly the same.

Both ContainsPoint overloads use the even-odd ray-casting test. They loop over the polygon's edges with j trailing i, starting on the closing edge. For each edge whose Y span straddles the test point's Y and whose crossing X lies to the right of the test X, they flip a boolean. Whatever that boolean holds at the end is returned. The flag starts as false and is named `c`, so a reader has to work out the algorithm before knowing it means "point is inside". I'll rename it to `isInsideShape` in both overloads so the two stay consistent.

This is a pure rename of a local in each method. The conditions, the division, the loop bounds and the existing comment about `j = i++` all stay as they are. No signatures change, so callers are not affected. No new tests are strictly needed. Any existing containment tests should still pass, for example a point inside a square, a point outside, and a point to the left of a concave notch. Running them on both the double and PointF overloads confirms the rename changed no logic.